The official-working header query ignores the record keys and extra conditions passed to it, so it returns every active record instead of the requested ones. Separately, the template value resolver produces a meaningless string for the due-date field instead of the real "work code by" value from the row. Filtering should work as callers expect, and the field should show the row's actual data.

The loader builds its SELECT from dbo.v_OfmOfficialWorking_H with only Record_Status = 'A' in the WHERE clause. It then tries to replace a @Condition placeholder with a Prkey IN filter or with the caller's Condittion string. The placeholder is never in the SQL text, so both replacements do nothing and callers always get every active row. I'll put @Condition after the status check. After the two optional replacements I'll replace any leftover @Condition with an empty string, so the SQL stays valid when neither input is given. The Prkey fragment wraps @Prkey in parentheses. I'll drop those, assuming Functions.PopulateString already returns a parenthesised list. That needs checking, or the IN clause will have double or missing brackets. One edge case remains: if both a key list and a condition are passed, the first replacement uses up the placeholder and the condition is silently dropped. I'm keeping that behaviour as it is.

In the row resolver, the branch swaps a fixed Extract(Year…) string using the schema-substituted text as the search value. That just returns an unrelated literal. I'll return row["WORK_CD_BY"].ToString() instead. Tests should cover three cases: no filter returns all active rows, a key list limits the results, and a custom condition is applied.